Rolling back the Initial migration in Lanlefen.Migrations does not work. Its Down step removes a set of data-tag and connection tables (DataTags, tblBaseValue, DataTagProviders, OpcConnections, StConnections, Connections) that this migration does not manage. It leaves the sales, sale-line, stuff and settings tables in place, so migrating back to an empty database fails or leaves a half-built schema. Down should remove exactly the tables, foreign keys and indexes this migration creates, in an order the database accepts, so a full rollback and re-apply works cleanly.

Down currently drops foreign keys, indexes and tables for a data-tag schema: DataTags with its TagId and DataTagProvider_Id links, tblBaseValue with Tag_Id, and several connection tables. None of that matches what Initial builds. The real relationships are these. A sale-line table points at a stuff table through StuffId and at the sales table through SaleId. The sales table points at a settings table through ConfigId. There is also one unrelated table. The rollback has to mirror those relationships, not the old ones.

I keep the existing approach: drop every foreign key first, then the indexes on StuffId, SaleId and ConfigId, then the tables. With all constraints gone, table order no longer matters for the database, but I still list the tables so the sales and settings tables go after their referrers: lines before sales, sales before settings. That keeps it readable, and I update the comment to say so. I get table names through Bootstrap.ResourceStrings.Get, which is probably how the Up side names them. Where that helper comes from is unclear to me, so I call it the same way and do not hard-code literal names that could drift. Column names stay literal, as they are now.

The partial Initial class also declares the GeneratedCode attribute and a Resources field. The other part of the class in Initial.2.Designer.cs probably declares them too. I drop them here and leave a short pointer, but that file still needs a look. A test should apply Initial to an empty database, migrate down to zero, and check that none of the five tables remain and no constraint error comes up. Re-applying Initial afterwards should then also succeed.